Choosing to edit an existing tab in the configuration tool does nothing. The tab with the matching uid is found, and then nothing follows. Users need to change a tab's panel settings after creating it. Editing should open the tab dialog filled with that tab's current settings, and confirming should update the tab.

Right now the handler walks the tab items and compares each `Uid` with the requested `uid`. On a match it simply breaks, so the edit request is silently dropped. The tab control can already give me its panel info through `GetPanelListInfo()`. So I would rather reuse `AddTabDialog` with that info preloaded than build a separate edit dialog. That keeps adding and editing a tab on one form. I cast the matched item to `UserControls.TabItemControl` and set the dialog's owner to the application's main window so it stays modal and centred over the tool. When `ShowDialog()` returns true, I re-run `Init` on the tab's `TabItemControlViewModel` with `dialog.PanelInfo` so the tab shows the edited values.

The dialog works on the panel's own info object rather than a copy. On cancel I skip `Init`, but I still need to check whether the dialog writes into that object before it is confirmed. If it does, a cancelled edit could still leave changes in the data. The model types now live under `Valtano.Frameworks.CentralConfigurationManager.Models`, so the usings change here as well, and the old ViewModels import goes. A test should confirm that editing and accepting updates the tab's displayed info, and that cancelling leaves both the tab and its panel info unchanged.